In crosspos, the code that moves the object along z is misleading. Each branch copies pos1 or pos2 into a variable called newX. It then edits a copy of transform.position that is named scale. Rename things so the intent is clear, with no change in behaviour.

Right now, each of the four branches in crosspos works the same way. It reads pos1 or pos2 into a float called newX and copies transform.position into a variable called scale. It sets scale.z from newX and writes it back. The names are wrong for what they hold. "newX" feeds the z component, and "scale" is a position, not a scale. The extra variable adds nothing. Someone reading it could think an x or localScale is being changed. I'll rename the local to position and assign pos1 or pos2 directly to position.z.

The logic stays the same. For control 1, the isvibrate test still picks pos1 or pos2. For control 2, the isexplosion test does. I could fold the four blocks into one helper, but that changes the structure beyond a plain cleanup, so I'll keep it a rename. Denovo and Tudo get the same treatment: the newX temporaries go and their values are assigned inline. A quick check is that z still ends up at pos1 or pos2 under each control and flag combination, with x and y unchanged.